In the electrical nets view, the copy and paste handlers for grid cells keep the serialized constraint set in a local variable named just `s`. Anyone reading these handlers has to trace where the string comes from before they know what it holds, on both the copy side and the paste side. I want that string to carry a name that says what it is, so the clipboard round trip is easy to follow. Behaviour must not change in any way.

On copy, the handler wraps the current cell's rule in a one-entry dictionary, builds a constraint set from it with `CreateElectricalNetsConstraintSet`, and turns it into a string with `GetElectricalNetsConstraintSetAsString`. That string goes on the clipboard under `ClipboardDataFormat`, next to the plain cell text. On paste, the handler reads the custom format back, checks it with `IsElectricalNetsRules`, and rebuilds the set with `GetElectricalNetsConstraintSetFromString`. Both ends call this value `s`, which tells a reader nothing about what it holds.

I'll rename it `constraintSetXml` in both handlers, so the two sides of the round trip read as handling the same payload. The "Xml" part assumes the serialized form is XML. That is probably true, but I should check the repository's serializer before I settle on it. If it isn't XML, a neutral name like `constraintSetText` is better, since a wrong format in the name would mislead more than `s` does. The names of the Repository methods suggest leaving them alone, and I don't need to change anything beyond these locals.

This is a rename of a local variable only. The null check, the `IsElectricalNetsRules` guard, the fallback to a normal paste when the custom format is missing, and the catch blocks all stay as they are. No other code refers to these locals, so nothing else needs to change. No new test is needed. The existing copy-then-paste behaviour for a single rule should pass unchanged, and a build is enough to confirm that every use of the old name has been replaced.